The SNMPv3 helper used by the Artemis card edge takes a context name in its configuration but has no way to accept a privacy key, so messages cannot be set up for SNMPv3 privacy even when a caller has the key. The helper's configuration should take a privacy key in place of the context name, and every caller in this file should keep its current behaviour: no username, no auth key, no privacy key, and the same context engine ID handling as before.

Today every caller here builds an SnmpV3, then calls SetConfiguration with named arguments username, authKey, contextEngineId and contextName. In all four places contextName is null. The engine ID discovery request also passes a null contextEngineId, and the three in-context queries pass the engineId they were given. Nothing here ever supplies a real context name, so dropping it from configuration changes nothing for these callers. What is missing is a slot for the privacy key.

The SetConfiguration signature changes elsewhere, and its fourth parameter becomes privKey instead of contextName. Because these callers use named arguments, the old name no longer compiles, so each call has to name privKey. I pass null in every case, which keeps the messages unencrypted just as they are now. I am choosing not to add privKey as an extra optional parameter next to contextName. With contextName always null here, keeping both would leave a parameter that is never set. Still, any other caller of SetConfiguration in the project that passes contextName by name has to move to the new name, and I need to look for those. The comment above the discovery request still mentions "context name". The SAM probably still sees an empty context name, but I should check how SnmpV3 now fills that field before I trust the comment.

A test should pin down that the discovery message and the in-context requests encode exactly as before when privKey is null. The context engine ID should still be absent for discovery and should be engineId for the queries. A request whose engine ID is not registered should still throw because no VarBind matches.